The enquiry register query breaks as soon as a family, sub-family, dealer, current-dealer, cross-dealer, team-leader, introducer or relationship filter is active. The filter text it builds is not valid SQL. It wraps column comparisons inside a `coho in (...)` list and closes a bracket after every code. On top of that, the select lists for angle selections 1, 2 and 3 put extra expressions after a bare `*`, which the database rejects. Users with these filters, or with any of those angle selections, should get the filtered enquiry list instead of a query error.

The branch-code part of the filter starts with " AND coho in (". It then appends one comparison per entry of gaSubbranchcode, such as MFAMILYCODE='x', and each comparison ends with its own ")". With one code the result is "coho in (MFAMILYCODE='x')". That asks whether coho is a member of a list holding a boolean expression, which is not the filter we mean. With several codes the brackets no longer balance, because every code closes one. The cross-dealer branch also emits "MDEALERCODE='x' OR MCROSSCODE='x')", which is worse still inside an IN list. What the users want is a disjunction: the row matches if its family, dealer or other code equals any of the selected codes.

I plan to open a plain group, " AND (", and let each code add only its bare comparison without a closing bracket. The separator between codes and the single closing ")" at the end of the list belong to the code that follows each comparison. I still need to check that this code joins with " OR " and closes the group exactly once, including the early stop when the next entry is blank. A neighbouring register builds the same kind of filter with " AND (" and " OR " instead of an IN list, so this file should follow that pattern. Keeping the column IN-list form with one column name is not an option here, because the filters compare different columns, and cross-dealer compares two columns for each code.

The outer bracket also handles precedence. The cross-dealer "A OR B" pairs, chained with OR across codes, all sit inside one group. That group is ANDed with branchcode IS NOT NULL, the confirmnumber check, tcMainstring, tcSubstring and lcSubbranchho. Without the group, a bare OR would leak out and match rows from other firms.

The second problem is in the three angle-selection queries. Each one runs "select *, (CASE ...) AS VIEWMOBILENO, ..." against TMP_MST_FIRMANGLES_ENQUIRY. The || concatenation and the dialect used elsewhere suggest a database that does not allow an unqualified * followed by other select items. The fix I want is to give the table the alias t and select t.*. The other expressions stay unqualified, since they resolve against the single table in FROM. The correlated subquery on MST_TTRN_FIRMANGLES_ENQUIRY compares MENQUIRYID=RSTRID and should keep working as before. RSTRID still binds to whichever table in scope has that column, and the alias does not change that. I will not rewrite the column references to use the alias, because that would touch many lines for no gain. The access-control branch adds CLASSIGNEDPROJECTS, clbranch and the user subquery after the ENQUIRYSTATUS expression, and the alias does not affect them.

The edge cases follow from the loop. A single code must give a group with one comparison and one closing bracket. Several codes must give OR-joined comparisons. A blank entry in the middle of gaSubbranchcode must still close the group properly. For cross-dealer, each code contributes two comparisons. Codes containing a quote still pass through EscapeSqlValue, and that does not change.

A test should build the query for each filter flag, with one code and with several. It should assert that the WHERE clause holds a single balanced " AND (...)" group with OR separators. It should also run the text against the database, or at least a parser, to confirm it is valid. A second check should cover angle selections 1, 2 and 3 with gnAccessControl set to 0 and to 1. Those queries must execute and still return VIEWMOBILENO, CLREGFROMNAME, REJECTSTATUS and ENQUIRYSTATUS alongside the table columns.